Instruction scripts misbehave at the end and around camera control. A script can finish while its last steps, such as property animations, are still running, so values stop short and cleanup runs too early. A "focus none" step stalls the script. Turning off the camera lock leaves the player's controls locked. Subscripts also take over camera control. Scripts should wait for running steps, then clean up and hand control back properly.

Right now a script, whether run as a subscript from a node or loaded inline from an XML string, plays its child nodes as they are and counts as done once the list runs out. Steps that are still working, like animateproperty, can be cut off, and the reverse-order Cleanup loop over Complete runs regardless. I'll give both entry points an optional trailing "block" element, appended only when BlockAtEnd is set, so the script waits for outstanding steps before it ends. I'll also gate the Cleanup loop on CleanupAtEnd. Doing this by appending a step to the step list reuses the existing block behaviour, which is simpler than adding a special wait in the finish path.

In the other step types, focus with an empty target or "none" never calls Finished, so the script hangs. Option "nocameralock" should unlock control if it was locked. Subscripts should leave camera control alone. When the camera is handed back to CameraOrigin, I'll clear CameraOrigin afterwards so a stale origin is not reused later. Tests should check that animated values reach their final value, that a layer is restored only after the script ends, and that controls come back on.